In the setup wizard, saving depot credentials can close the dialog before the user ever sees the summary page. The save applies the new credentials before it returns, which fires a change that closes the wizard too early. The dialog should stay open through the save and then show the done page.

Degerlendir runs on every relevant event and decides whether the wizard dialog stays open. Right now it bails out early only when the dialog is open and _adim is 3, the done page. Otherwise it goes on to checks such as HasAnyConfiguredDepot, which closes the dialog once some depot is configured. The trouble is the order of events during a save. The save applies the saved credentials, which raises Changed, before it returns and before the wizard moves to step 3. Degerlendir then sees a configured depot while _adim is still the earlier step and closes the dialog.

The fix is to widen the early return so it also covers the time while _kaydediliyor is true. I prefer this to re-checking after the save, because the guard already exists and this keeps it in one spot. I need to confirm that _kaydediliyor is set before the save starts and cleared only after _adim reaches 3 or the save fails. Otherwise the dialog could stay stuck open after an error. A test should save the first credentials through the wizard and check that it lands on the done page and does not close.